In the Graphanalyse (lines/spokes between two places), the colour and width of each line can be classified, but the dash pattern cannot, so lines cannot be told apart by a third variable. There should be a third classification, "Strichlierung", with its own property page, so that each line's dash style follows its class of a chosen data column. Line widths and the shadow offset are also drawn at the wrong size. These are given in cm and should scale with the map's measurement scale, so that a wider class really shows as a wider line on the exported page.

Today the analysis declares two design features, Color and Size, and maps classification index 0 to "KlassifizierungFarbe" and every other index to "KlassifizierungBreite". DrawObject takes the width straight from GetObjectWidth(dataSize) and uses it as a width in coordinates. The shadow offset is computed as CmShadowWidth / 2.54 * g.DpiX * measurementScale, as if measurementScale were units per pixel. The comment on GetObjectWidth says "in Koordinaten", but the value is the symbol size of the class, which is really a cm value. So wide and narrow classes come out at some arbitrary scale, and the shadow goes through a DPI conversion that the rest of the code does not use.

For dashing I add a third entry, EditedFeature.Strichlierung, to InternalGetGestaltungsmerkmale. GetKlassifizierungAttributeName then needs a third branch so index 2 maps to "KlassifizierungStrichlierung" instead of falling back to width. The classes of that classification need a tag type that carries a line style. I return typeof(EditableLineStyle) from InternalGetTagType. The page caption for the new feature is presumably not known to the base class, so I override InternalGetCaption and return the existing Strichlierung resource string. The other features keep the base caption. I could store the pattern per analysis as one property, but that would not make it data-driven. Reusing the generic klassifizierte machinery keeps it consistent with colour and width.

When drawing, I look up the class for data2 through KlassifizierungForm and apply its CombinedPenStyle to the pen with GeographicCombinedPenStyleAdapter.Apply. I do this after the caps are set, so the adapter can override them if the style defines its own. This adapter probably already exists for styled lines elsewhere, but I need to check that it handles a pen whose width is in coordinates. Everything is null-conditional. If no Strichlierung classification is set, or the value falls in no class, or the tag is not an EditableLineStyle, the pen stays solid as before.

For the sizes, I treat measurementScale as cm per coordinate unit, with the signature adjustment already folded in. The width in coordinates then becomes GetObjectWidth(dataSize) / measurementScale, and the shadow offset becomes CmShadowWidth / measurementScale. The label placement in the labelling code also uses GetObjectWidth / 2 as its perpendicular offset, so it must get the same division. Otherwise labels would sit at the old, wrong distance from the line. I should confirm at the callers that measurementScale really means cm per unit and is never zero. The width <= 0 check still guards the draw, but a zero scale would produce infinity rather than a skip.

The class summary and the DrawObject comment should mention the third classification and that data2 drives the dash pattern. The GetObjectWidth comment should say cm.

A test should build a Graphanalyse from its wizard with two lines of different values. It should check that the property dialog now offers three classification pages (Farbe, Größe, Strichlierung). It should then classify Farbe and Größe on one column with two classes each, export the page as an image, and assert that each line appears in its class colour with the higher-valued line visibly wider. Ideally a further case sets a dash style on one Strichlierung class and checks for gaps along that line.